LotteryScrollBar reaches its ScrollRect through a doubled property chain, gameObject.gameObject.GetComponent<ScrollRect>(), everywhere it reads or writes scroll velocity, enables or disables the scroll rect, or stops its movement. The second hop does nothing. It makes every state of the lottery state machine and the drag-end handling harder to read, and it suggests to readers that some other object is meant. I want those accesses written plainly against the component's own GameObject. Behaviour must not change: same speeds, same state transitions, same snapping and stopping.

The class is a MonoBehaviour that drives a lottery strip through states. It starts, spins at lotterySlowingDownSpeed, slows down to a precomputed stop distance, snaps to the item under winFrame, and handles a cancel state and a too-slow error state. Every step works on the ScrollRect on its own object. It reads velocity.x, sets velocity to new Vector2 values, clamps it to lotteryMaxSpeed on drag end, calls StopMovement, and toggles enabled in the reset and cancel states. Each of those sites currently starts with gameObject.gameObject.

In Unity, a GameObject's gameObject property returns the object itself. So gameObject.gameObject is the same object as gameObject, and the chain resolves to the same ScrollRect. There is no bug in what it does. The issue is readability. In a state machine where velocity signs and magnitudes matter, the doubled access is noise, and it invites the question of whether a parent or child was intended. Given the equivalence, my fix is to drop the redundant hop at every site and keep the rest of each expression as it is.

I could go further and cache the ScrollRect in a field, which would also avoid repeated GetComponent calls every frame in the PROGRESS phases. The code clearly invites that, since some states call GetComponent three or four times in a row. I'm holding back on purpose. Caching means choosing where to initialise the field (Awake or Start), deciding what happens if the component is missing or added later, and changing when the lookup happens. That is a behavioural consideration, and I'd rather keep it out of a cleanup that is meant to be provably identical. Keeping each call's shape also keeps the change easy to check line by line against the old code. Caching can come afterwards.

The edge cases follow from the equivalence. If the ScrollRect is absent, the old and new forms both get null and fail the same way. The sign logic stays untouched: the SLOWING_DOWN progress branch picks positive or negative lotterySlowingDownSpeed, UpdateLotteryItemsPosition checks velocity.x < 0f versus >= 0f, and the drag-end code compares against ±lotteryMaxSpeed and lotteryMinSpeed. The snap step still sets velocity to ten times the offset from winFrame and finishes once that offset is under 1. No arithmetic moves.

Nothing outside this class needs to change, because no signature or field is touched. I'll still search the class for any remaining gameObject.gameObject uses, including in methods I'm not editing, so the cleanup is complete. I should also check the indentation in the edited blocks. The file mixes tabs and spaces, and I don't want to introduce new inconsistency while I'm in there.

A test should pin the behaviour the cleanup must preserve. In a play-mode test with a ScrollRect on the object, a drag end faster than lotteryMaxSpeed should clamp velocity to exactly lotteryMaxSpeed with the sign kept. A drag end slower than lotteryMinSpeed should land in SCORLL_ERROR_TO_SLOW with movement stopped. Driving a full spin should end with the middle item within 1 unit of winFrame and the ScrollRect's velocity zeroed. Entering the cancel state should leave the ScrollRect disabled. These assertions hold both before and after the change, and they catch any slip such as a dropped minus sign.